The job tests show pages on a throwaway navigation stack that is not attached to the app. They have to fake appearing, platform enabling and alert answers, so what they check differs from what a user sees. Pages should be shown on the running app's own navigation, as the app shows them. Each test should leave that navigation as it found it, so later tests begin from the app's own page.

Right now `Show` wraps the page in a fresh `NavigationPage(new ContentPage())`, pushes onto that, and calls `SendAppearing` by hand. Nothing renders it, so tests patch around that. One sets `IsPlatformEnabled`, one intercepts alerts through MessagingCenter, and the leisure test counts a stack depth of 3 and fakes appearing on the game page. Now that the app is started through the Android host and settles on a sign-in or sign-up page, I can push onto `Application.Current.MainPage.Navigation` instead. The real renderer then handles appearing and platform enabling. That is why the manual `SendAppearing` goes.

The catch is shared state: pushed pages would pile up across tests. I'll record each shown page in a static list. In `DisposeAsync` I pop on the main thread, without animation, while the stack has more than one page and still holds any recorded page. That also removes pages the app pushed over them, like a game. The loop must never pop the root, and it must leave alone pages that were on the stack before the test. The leisure test should then find the game as the page on top rather than at a fixed index. A test should show that a second test starts from the app's own page.